Repairing an installation does not replace files that have no known hash, such as the Forge or NeoForge installer jar. If one of these is truncated or corrupted, repair keeps it and the loader install keeps failing. Repair should download such files again when they have a download address. A normal install should still reuse a file that is already present.

The file check first compares sizes. After that, any file whose Sha1 is empty is accepted right away, whatever verifyHash says. So a hashless file that exists on disk is never fetched again, even during repair. The loader installer is built with a null hash and size 0, so a bad copy lingers. That step already passes true as the verify flag, but today that does nothing for it. I will split the early return. When there is no hash, the file counts as fine unless verifyHash is set and the file has a Url to download from. A hashless file without an address cannot be fetched again, so it is still accepted rather than reported missing. The existing rule for hashed files stays: outside repair with a known size, the size check is enough.

Once hashless files respect the flag, the hard-coded true at the installer step would download the installer on every install. So that call now passes repair instead. I should check the other EnsureFilesAsync callers for hashless entries that pass true. Tests should pin down three cases. Repair downloads a hashless file that has a Url again. A normal install keeps that file. A hashless file without a Url passes in both modes.